The device classes no longer compile against the current BelriNia library. Their tab definitions assign a minimum login level using enum member names that the login level enum no longer offers. Different devices also spell the same lowest level differently: enmLoginLevel_User, User, USER and Normal. The using directives for the tab definition helper also no longer fit how that library exposes it. Every device's tab list should build again, and every tab should stay open to the basic user level. Tab order and the set of tabs must not change.

In this device class, the method that builds the tab list creates nine TabDefinition.TabDef entries: general, unlock, keys, groups, log, clock, 3IO, factory and backup. Each entry gets tabPages.Count as its index, so its id comes from its position in the list. Every entry passes enmLoginLevel.enmLoginLevel_User as its login level. Some entries use the short enmLoginLevel name and two spell out BelriNia.Login.enmLoginLevel in full. The file also imports BelriNia.Tabpages.TabDefinition as though it were a namespace, and it imports BelriNia.DesignerHelpers.Editors.

The build breaks because the login level enum in BelriNia.Login probably now names its lowest level LEVEL1. The older member names across the devices differ: enmLoginLevel_User here, Normal, User and USER in others. That spread suggests the enum was renamed more than once and the device files were never brought in line. TabDefinition also appears to be a type that contains TabDef, not a namespace. A plain using directive cannot import a type, so it has to become `using static BelriNia.Tabpages.TabDefinition`. The DesignerHelpers.Editors import is probably unused or points at a namespace that no longer exists, so I drop it. I still need to confirm that nothing in this file depends on it.

I considered adding compatibility aliases to the enum so the old names keep working. That would keep four spellings of one level alive and hide the inconsistency. Mapping every caller to LEVEL1 gives one name. I will keep each call's existing qualification, short or fully qualified, and change only the member name. That keeps the edit small and leaves the tab order alone, which matters because the ids come from position in the list.

Each old name meant the lowest, everyday user level, so LEVEL1 should be the right match for all of them. I still want to check the enum to make sure Normal was not meant as something above User in some build. If any device intended a higher level for a tab, such as factory, flattening it to LEVEL1 would open that tab to more users. Nothing here suggests that, because every tab in each list used the same value. The same renaming has to happen in the other device files that build tab lists, along with the same switch to the static import and any other stale imports such as BelriNia.Types. I should search the whole project for the old member names so that no file is missed.

A test should build each device's tab list and check three things: the count, that the indices run 0 to n-1 in the existing order, and that every entry has LEVEL1 as its login level. For this device that means nine entries, starting with tabPageGeneral and ending with tabPageBackup. A compile-level check that no old enum member name remains would catch any device that was missed.